SNL function operands break when an argument contains nested parentheses. For example, `_where('(_instance == 1) && (_value == 0x31)')` or `_findalldown('reg', where='(_instance == 1)')` gets cut short at the first closing parenthesis. Such expressions should parse whole and evaluate correctly.

The tokenizer builds function tokens such as `_findalldown` and `_finddown` through `buildSnlFunctionToken`, using patterns like `findalldown\s*\(.*?\)`. The lazy `.*?` stops at the first `)` it finds. So `where='(_instance == 1)'` ends the token inside the quoted predicate, and the rest of the expression is left over as garbage. Making the match greedy would be no better: it would run to the last `)` on the line and swallow any trailing clause that contains one. I'll add a single `ARGUMENTS` pattern that uses .NET balancing groups to match from the opening parenthesis to the one that closes it. Every find* variant (first, all, plain; up, down, updown) will share it, and `_where` probably needs the same treatment, which I still need to check.

The tests should pin down three cases. A `_where` with two parenthesised clauses should give true on a matching register. The same expression with a non-matching instance should give false. A `_findalldown` with a parenthesised `where=` followed by `&& true` should prove the token ends at its own closing parenthesis.